On the margin-trading liability detail list, turning on account linkage only half works. A reload shows just the linked command stock account's records, but new liability records pushed from the server are added whatever account they belong to. Records from other accounts then sit in the list until the next reload. New records arriving while linkage is on should follow the same account rule as a reload. Updates from the data center should also be applied safely, so that a quick series of pushes cannot leave duplicate or stale rows in the grid.

Today the two data-center handlers, the batch one and the single-update one, call UpdateRzrqPosiLiabilityInfo straight on whatever thread raises the event. That method looks up the existing row in LiabilityInfos on that thread. Only the actual Update, Remove or Add is sent through Dispatcher.BeginInvoke, one call at a time. For a record with no existing row, it checks only FilterOrderInfo and ignores the linked account. So while LinkHold is on, records from other accounts get added, as the existing comment admits.

There is also an ordering problem. The lookup reads the collection off the UI thread, while the Add is deferred. If two pushes for the same new record arrive before the first queued Add runs, both lookups miss and both queue an Add, which leaves a duplicate row. Reading an ObservableCollection-style list from another thread while the UI thread changes it is also risky. Instead of adding locks, I'll move the dispatch up into the two handlers. Each handler then wraps all its work in one BeginInvoke, and UpdateRzrqPosiLiabilityInfo runs wholly on the UI thread and touches the collection directly. The batch handler gets one dispatch for the whole list instead of one per item, which also cuts dispatcher traffic. The single-update handler keeps its null check before dispatching.

For the linkage rule, I'll reject a new record when LinkHold is set and either LinkHoldAccountDataCenter.Instance.RzrqCommStockAccount is false, or SelectedRzrqCommAccount.AccountInfo has no entry matching the record on all three keys: AssetAccoNo against asset_acco_no, Exch_group_No against exch_group_no, and Product_No against pd_no. I believe this matches what GetLiabilitieInfos does on reload, but I need to confirm the exact conditions there, since the point is that both paths agree. One edge case: with linkage on but no command stock account selected, nothing new is added, which I expect matches a reload in that state. Existing rows still go through the update-or-remove path under FilterOrderInfo only. While I'm in the file, I'll check that LoadFromServer always hands back a template, a fresh one when nothing is saved. If it does, I'll correct the comment in SaveSetConfig that says st could be null.

Tests should cover four things. With linkage on, a pushed record for an account outside the selected command account is not added, and one that matches all three keys is. With linkage off, behaviour is unchanged. Two back-to-back updates for the same new record produce a single row.